When a snip is added to the order's new-snips list during cutting/placement, the turn flag on the current coordinate (whether the piece is rotated) sometimes ends up wrong. Whether it flips seems to depend on how many snips are already in the order, not on the placement itself. Pieces come out rotated or unrotated unpredictably as the list grows, which corrupts the layout and later drawing. Each such placement should flip the piece's rotation state exactly once, regardless of how many snips exist.

In three places in this placement logic, after building a snip `t` and possibly adding it to `GP.order.NSnips`, the code toggles `p[id].Coords[co].isTurn`. It does this inside a loop over `j` from 0 to `GP.order.NSnips.Count`. The body never uses `j`, so the flag is inverted once per entry in the list. The end result depends on the parity of `NSnips.Count`. With an even count the flag lands back where it started. With an odd count it is flipped. That matches the reported symptom: rotation depends on list length rather than on the placement.

The intent is plainly a single inversion of `isTurn` for the coordinate being placed. I will drop the loop in all three sites and keep the toggle body as it is. I could rewrite it as `isTurn = !isTurn`, but keeping the existing if/else form keeps the edit minimal and easy to review. A related case is when `t` is rejected because `Length_U` or `Width_U` is not positive. The toggle still runs then, which was also true before whenever the list was non-empty. I am not changing that condition here, but the branch is worth a separate look. The surrounding control flow stays the same, including setting `fl` and breaking out by setting `i = sn.Count`.

A test should place a piece with one, two and three snips already in `NSnips`. After each placement, `isTurn` should be inverted relative to its prior value in every case, and the result should not alternate with the count.